The Polish XML doc comments in the DF/thermal status and device classes show up garbled: characters like "urz¹dzenia" or "domyœlne" appear wherever Polish letters should be. They are hard to read and look broken in IntelliSense and generated docs. The DF frame-error reader also spells the "Token" option key out by hand in several places, so it can quietly drift from the key the frame logic uses. A few local names (`ucr`, `get`, `error_code`) are unclear. I want readable comments, one agreed name for the token key, and clearer locals, with no change in runtime behaviour.

Right now `DFFrameError.ReadDeviceStatus` does several things with the options dictionary. It removes any "Token" entry before reading. It relies on the frame's optional `ControlField`, also named "Token", to write the value back during `frame.Read`. It then reads that entry into a local called `ucr`, which stays 0 when no token arrives. The control field name and the dictionary key have to be the same string, but nothing ties them together. They are five separate literals that just happen to match. If someone renames one, the token silently stops coming through and every error comes back with token 0.

I'll put the key in one place, `DFFrame.TokenOption`, and use it for both the control field's `Name` and every `Contains`/`Remove`/indexer call. I'll check whether `DFFrame` already exposes it and add it there if not. I'm choosing `DFFrame` over a private const in `DFFrameError` because the token belongs to the DF frame protocol as a whole. Whatever code sends commands and builds or reads frames probably needs the same key, and that code should reference `DFFrame` rather than the error struct. Callers may already pass dictionaries keyed by the literal, so the constant's value has to stay exactly "Token". This is a naming cleanup, not a wire or API change.

I'll rename the local `ucr` to `token`. The object initializer then reads `token = token`. In a C# object initializer the left side binds to the struct member and the right side to the local, so it compiles and means what it says, even if it looks odd. I'm keeping the rest of the logic as it is. The up-front removal is still there, and so are the `Convert.ToInt32` call, the comment that options must not be null, and the catch block. In the sibling files I'm making the same kind of naming fixes: `get` becomes `message` in `DFDeviceStatus`'s message lookup, `error_code` becomes `errorCode` in `ThermalDeviceStatus`, and I'm dropping the redundant `Thermal.` qualifier in `DFStatusFactory`, since that code is already inside `Communication.Thermal`.

The garbled text is Polish diacritics that were stored in one code page and read back in another. ą shows as ¹, ł as ³, ś as œ, ć as æ. I'm saving the affected files in a single Unicode encoding and retyping the comment text with the proper letters. I need to make sure only comments change. String literals such as "OK", the type-name constants and the "Was {0}, statusId=..." format are plain ASCII and must come through byte-for-byte the same. I'll also check that the project or editor settings won't convert the files back on the next save.

Other things still need a look. Any other place that uses "Token" as an options key, probably in frame-building or command code, should switch to the constant as well. Several of the DF/thermal files share the same garbled comments, so the encoding fix should cover all of them, not just this one.

Tests should fix the behaviour in place across the refactor. A reply with a token yields that token in the returned `DFFrameError`. A reply without one yields 0. A stale token left in the caller's options from an earlier call is cleared, so it does not leak into a tokenless reply. After reading, the options dictionary holds the new token under `DFFrame.TokenOption`. One small assertion that the constant equals "Token" protects callers that still use the literal.